Unloading the source views currently empties the whole workspace region, so anything else placed there (a start page or other content that isn't one of the navigated views) disappears too. Only the views opened by URL navigation should be removed, so the remaining content shows again.

Right now UnloadView checks that the workspace region exists, then removes every entry in region.Views, using ToList so it doesn't modify the collection while iterating. That clears the source views, but it also clears any other view registered in the region, leaving it blank instead of falling back to whatever was underneath. The source views are probably the ones ShowViewByUrlCommand puts there, and those are FrameworkElements whose DataContext is a ViewModelBase. Filtering on that is the simplest test that matches them without tracking added views separately.

I'll put the filter before ToList, so snapshotting still happens before Remove. Views that aren't FrameworkElements, or whose DataContext is null or not a ViewModelBase, stay put. The catch is that a permanent view bound to a ViewModelBase would be removed as well; I'll still need to check what else is registered there. A test should load a plain view plus a ViewModelBase-backed view, unload, and assert only the plain one remains. The doc comment needs to say which views get removed.